The comments in SheetCompactor use vocabulary that means nothing in this codebase. They call page and sheet files "gnsh2" and call the per-page sidecar the "spider" sidecar. Neither term matches any type or concept here: the code loads sidecars through UrlSheetMeta and writes pages through MediaVault. Someone reading the compaction logic has to guess what these words refer to. The comments should describe URL page files, WAV sheet files and the meta sidecar in the project's own terms, so the compactor's behaviour is clear to anyone maintaining it. Runtime behaviour must not change.

SheetCompactor packs a session's tiles leftwards, perPage tiles per page, removes pages that end up empty and renumbers the rest. The logic itself is fine. The explanatory text is what misleads. The class summary calls the sheets "gnsh2", the URL and WAV notes call pages and sheets "gnsh2", and step 1 resolves "each page's gnsh2 path". Step 2 says tiles carry "spider state". The rebuild step talks about the "spider sidecar", yet the object it loads is UrlSheetMeta.LoadFor(paths[pg]), which clears its maps and re-stores band, class and skin per cell. Those words are unclear and don't correspond to anything the code names, so they should go.

I'll keep this to wording only. I'll replace "gnsh2" with "sheet file", "page file" or "file path" depending on the sentence. I'll replace "spider state" with "sidecar state" and "spider sidecar" with "meta sidecar", which matches UrlSheetMeta. I could rename UrlTile or other identifiers to match, but that widens the change for no gain. The identifiers are already clear, and the comments are what drifted. The "::EMPTY::" marker, the perPage*2 entry count and the WAV description of Tiles as index-ordered with non-empty paths are accurate, so they stay.

The same kind of cleanup is worth doing in nearby comments. These include the SessionLockChangedEventArgs.Format description, the "cameras" wording on GridMemory's page size, a doubled word in the Hungarian summary in TextPageSettingsRepository, and the "Round Control" labels on AudioSheet's Load/Save/tile helpers. None of these touch code paths, so no new test is needed. The existing compaction tests should still pass, and a build confirms the XML doc comments are still well-formed.